The UDP receive path hard-codes the reply header bytes 0x12 0x54 when it decides whether a reply uses the newer protocol. The same magic numbers, ports and operation codes are spread across several files. The protocol header values should be defined once and referred to by name, so the checks stay consistent and readable.

In the receive handler, isCLogix is true when the buffer has at least two bytes, the first is 0x12 and the second is 0x54. Such a reply then passes the later code check without its first byte being compared to RcvCode. Other callbacks do the same test with the same literals. These are two callbacks that reject buffers shorter than 12 bytes or without that header. Nothing ties these copies together, so a drift in one would go unnoticed.

I'll compare against ISMessages.IS_PROTOCOL_BYTE1 and ISMessages.IS_PROTOCOL_ANSWER_BYTE2 here and in those callbacks. I'll reword the comment to speak of the newer-protocol answer header. The length guard and the behaviour stay the same. The constants must hold exactly 0x12 and 0x54 and be byte-typed, or at least compare correctly with buffer bytes. A test should confirm that a reply beginning 0x12 0x54 is still treated as isCLogix, and that a one-byte reply is not.